Our test suites poke private serialized fields on components through reflection helpers. Those helpers live on the scene-building classes: PlatformerScene for the platformer tests and the puzzle-side helper the tests call P. So every test has to name a scene builder just to set a field, even when the test has nothing to do with that builder, and the same job is probably spread over more than one place. I want one field setter and one field getter that every test class shares and calls the same way, so test setup reads plainly and there is a single behaviour to maintain.

Right now a test that needs to wire a private field calls PlatformerScene.Set(component, "m_Something", value), and reads one back with PlatformerScene.Get, casting the object result as it does with the camera start and end transforms. This happens in SequenceTests, RespawnTests and SceneryTests. The puzzle tests do the same through P.Set and P.Get. The calls sit inside scene-building lambdas, in ordinary helper methods and directly in test methods. The target is always a component and a field name, such as m_Dalek, m_CameraEndZoom or commandsToUnlock, plus a value.

The problem is where these helpers sit. Setting a field by reflection has nothing to do with building a platformer or puzzle scene, but it was attached to the scene builders, so every call site has to name one. When a SceneryTests helper sets GameLayer fields, it goes through PlatformerScene even though no platformer logic is involved. Since the puzzle side has its own copy, the two probably behave the same only by accident.

Every one of these test classes derives from GameTest, so I will put Set and Get there and call them unqualified. A static import or an extension method on Component would also give short call sites. But the base class is already the shared home for test plumbing, and putting the helpers there gives every current and future suite access without extra imports. The helpers have to be static. SceneryTests.Layer is a static method and calls Set, and the Build lambdas need to reach the helpers too. Get should keep returning object so the current casts still compile, and Set should keep taking a plain object value so arrays, lists, enums, colours and floats all pass through unchanged.

There are a few details to handle. If any derived test class already has its own member named Set or Get, it would hide the base version or make calls ambiguous, so I need to check each suite. The reflection lookup has to find private fields the same way the old helpers did, including fields declared on a base class of the component if any old helper walked the hierarchy. If the puzzle and platformer versions differ there, I have to keep the more permissive lookup so no test loses access. After that, the old PlatformerScene.Set/Get and P.Set/P.Get should either be removed or forward to the shared helpers. All the other suites need the same rewrite, and I need to search for any leftover qualified calls.

The existing tests already cover the wiring. If a field name lookup breaks, the sequence, respawn, scenery and puzzle tests that depend on those fields will fail. I would still add a small direct test: set a private field on a component, read it back with Get, and check the value matches. That should include a value type such as a float and a reference such as a Transform. The test should also fix what happens when the field name does not exist, so a typo in a field string fails loudly instead of being ignored.